Several local names in the codebase are misspelled or unclear. In the unzip helper, the zip input stream variable is spelled "zipSteam". Other files have similar problems. Rename these locals to correctly spelled, descriptive names so the code is easier to read and search. Behaviour must not change.

In UnZip, a FileStream over SrcFile is wrapped in a ZipInputStream whose local is named zipSteam. That typo appears wherever the stream is used: in the GetNextEntry loop, in the Read loop that copies data into fsOut through a buffer of BufferSize bytes, and in the Close call at the end. The fix is a plain rename to zipStream at every use. The entry loop, the IsWithinDirectory check, the output path built from DstDir plus currentEntry.Name, and the explicit Close calls after the using declarations all stay as they are. I am not touching the parameter names such as SrcFile and DstDir, because renaming them would reach beyond fixing local typos.

The same cleanup goes into other files. SeqEndIdex becomes SeqEndIndex. In FormatBytes, optget becomes unitSize and the loop variable i becomes unit. These are all locals, so callers are unaffected. The main risk is a missed occurrence, and the compiler would catch that. Existing tests, if any, should pass unchanged. A quick round-trip unzip check would confirm it.